Several UI components use local names that do not say what they hold. Examples are the handler Instance_ShowScreenEvent, which is subscribed to UISystem.ShowScreenEvent, a cached dictionary entry called "temp", lookup results called "obj" and "b", and wreath flags called "enabled" and "gameHighScore". These names mislead anyone reading the code. I want the names to match their real meaning across the achievement bonus, puzzle bonus, UISystem and wreath code, and runtime behaviour must not change at all.

In UIAchievementBonus, OnEnable and OnDisable attach a handler named Instance_ShowScreenEvent to the static UISystem.ShowScreenEvent. The name suggests a singleton instance, but the event is static. The other handler is AchievementsSystem_AchievementCompleteEvent, which follows a Source_EventName pattern, so the screen handler should become UISystem_ShowScreenEvent. In ProcessAchievementWindow, the pair taken from _cachedAchievements.Last() is called "temp" and is then read as Key (the achievement) and Value (the level). I'll rename it "entry". The Achievements[Value - 1] indexing and the comment above it stay exactly as they are. UIPuzzleBonus has the same handler pattern and gets the same rename.

The same cleanup goes into UISystem, where GameObject.Find results become windowObject and screenObject and the throwaway "b" is inlined. It also goes into UIWreath, where "enabled" hides Behaviour.enabled and "gameHighScore" has nothing to do with high scores. Those become anyShown and show. One thing I must check is that each renamed handler is changed in both the += and the -= lines. A mismatch would not compile, because whichever line kept the old name would refer to a method that no longer exists. Handlers wired to these methods elsewhere, such as in scenes or by reflection, probably do not exist, but I should search to confirm. No test should notice a difference. Existing checks that the bonus window appears on screen change and shows the correct currency for the level should pass unchanged.